The capability panel code that reads and writes the 15 general-data bytes uses loop variables like tcarq, tcbc, tcpe and tcts. They hint at the control types but are hard to read and easy to mix up, because the get and set methods repeat the same four loops. The same cramped naming shows up in neighbouring form code, along with the misspelling ucCapablity. I want these loop variables to have clear, descriptive names so the code reads at a glance and later edits are less error-prone. Behaviour must stay exactly the same.

The getter starts with a 15-byte zero array. It then walks panelTMCcapability.Controls four times, filtering with OfType for TasspTmcAlarmRedirection, TasspTmcBCCSensor, TasspTmcPESensor and TasspTmcTPSSensor, and each match overwrites genData with its getGenData(). The setter uses the same four loops and hands genDataBytes to setGenData on each match. If none of these types is loaded, the getter returns zeros and the setter does nothing. The logic is fine. The trouble is the names tcarq, tcbc, tcpe and tcts: they are opaque abbreviations that only loosely follow their types, and with eight near-identical loops it is easy to misread which control a line touches.

I'll rename them after what they hold: alarmRedirection, bccSensor, peSensor, tpsSensor, keeping the same names in the getter and the setter so the two methods stay parallel. I considered folding the four loops into one over a shared interface or base type, which the repetition invites. That would be a behavioural refactor, though. It would change iteration order and which control wins when several are present, and I don't know whether these four types share a contract. So I'm keeping this purely about naming and leaving the loop structure alone.

Edge cases are only about not changing semantics. Each new name is local to its foreach, so nothing else in the method can clash with it, and the last-match-wins order in the getter is kept because the loops are untouched. The companion form code gets the same treatment: ucCapablity becomes ucCapability, ctrol2Remove and Ct become controlsToRemove and tmc, cGnod becomes numericUpDown, and indexTAsspTmcInputEvents and iifi become inputIndex and inputDataFilter. In DisposeTasspTMC the collect-then-dispose pattern stays as it is. In the input-event loop I have to make sure every use of the old index name moves to inputIndex, including the part of that loop I haven't checked yet. Any other references to these locals would fail to compile rather than misbehave, which makes a rename like this low-risk.

No new test is strictly needed, but whatever pins down current behaviour should still pass. Useful checks are that the getter returns 15 zero bytes with no capability control loaded, that it returns the loaded control's bytes when one is present, and that the setter round-trips a 15-byte array into whichever control is loaded. Running those before and after the rename confirms nothing changed.